The helpers that pick the payload out of a received frame and write a hex serial into a buffer can only be called as plain static calls. Newer code reads better chaining them on the value, as in data.GetActualData() or serial.GetSerialBytesFromHex(buffer, i). Make both callable that way without changing their results. Existing static callers, and callers that pass the confirmation-frame check as a method group, must keep working.

Today GetActualData takes an IEnumerable<byte> and returns null for null input. Otherwise it skips dataToSkip bytes (default 6) and takes up to dataBytesToExtract (default 22), so short input gives a shorter array. GetSerialBytesFromHex writes exactly count bytes into target at index and zero-fills missing hex. Adding `this` to the first parameter of each makes them extension methods. Static call syntax still compiles, so positional callers are untouched. This depends on the enclosing class being a non-nested, non-generic static class, which I need to confirm. I am also renaming GetActualData's parameters to dataColumnIndex and maximumBits, probably to match what newer callers pass. "maximumBits" is unclear, since the value is a byte count. Any caller using the old names as named arguments will stop compiling, so I have to search for dataToSkip and dataBytesToExtract.

I leave IsConfirmationFrame as it is. Callers pull it in through `using static` and pass it as a method group, and an extension method cannot be used that way. I only note in its doc that the instance-style call lives in TALMERENExtensions, and that wrapper still needs a look. Tests should pin the unchanged behaviour under both call styles:
- null in gives null out;
- the default skip and take;
- a short input gives a shorter array;
- "0A1B" with count 3 writes 0x0A, 0x1B, 0x00 and returns 2.